The same "There were issues performing the uninstall process… Make sure to 'Run as administrator'" warning is written out in full in two separate uninstall failure paths. The two copies can drift apart when one is edited and the other is forgotten. Users should keep seeing one identical warning from a single definition, with the same text, title, button and icon as today.

Right now two catch blocks each call MessageBox.Show with the same literal text, the "Uninstallation issue" caption, MessageBoxButtons.OK and MessageBoxIcon.Warning. The first is in the method whose finally sets uninstallProcessCompleted, and its comment notes that only launch failures reach it. The second is a catch on Exception that also calls UpdateData afterwards. Nothing here is broken, but the wording is duplicated, so a change to the advice or the title would have to be made twice. I'll move the call into a small private method in the same class and call it from both catch blocks.

I'm not pulling the strings out into constants, because the whole call is what repeats, not just the text. The surrounding behaviour has to stay exactly as it is. The finally block still sets uninstallProcessCompleted, and the second catch still calls UpdateData after the dialog closes, in the same order. Since the dialog stays modal on the same thread as before, timing should not change. A test, if one is practical, should check that both failure paths show the same caption, text, buttons and icon, and that UpdateData still runs after the warning in the second path.